When a dropped pack's physics shape is removed, its Floating component still points at the bag box that was destroyed, so the item loses buoyancy. Buoyancy should go back to reading the drop's own collider, re-enabled, once the pack's shape is gone.

Right now, when DroppedPackPhysics sets itself up on a drop, it reflects into Floating and sets m_collider to the bag box, so buoyancy follows the visible shape rather than the original collider it has disabled. Cleanup re-enables the hidden colliders and destroys the shapes, but it never restores m_collider. Floating is left holding a destroyed box. The fix is to remember Floating's original collider before replacing it, keep the Floating reference as a field, and write the saved collider back in Cleanup. An alternative would be a generic lookup for any collider on the drop after cleanup, but that could pick a wrong one. Saving exactly what was there is simpler and exact. The restore has to stay guarded for a missing Floating.

This test checks the whole round trip in the drop test. While the component is present, Floating's collider must not be the drop's own BoxCollider. After the component is destroyed and the host steps once, m_collider must be that same BoxCollider, and it must be enabled again. This ties buoyancy to the collider that actually survives.